On TV year 22 devices, calling Destroy while the TIDL channel is connected tears down TIDL and returns right away. The websocket connection is left alive even when the app selected both channels. Destroy should also close the websocket in that case, so nothing is left dangling.

Right now Destroy checks for TVYear 22 with SealTidlProxy connected, logs, and returns the result of SealTidlProxy.Destroy directly. The comment even admits that the websocket Destroy further down is never reached on that path. So when eConnectType is Both_NSeal_And_Dseal, the websocket set up by WebsocketConnectionInternal stays open. I could drop the early return and let control fall through, but the code after it includes a year-23+ PISA branch and whatever else follows, and I don't want year-22 calls to wander through that. Instead I'll keep the early return and, only for the Both case, also call WebsocketConnectionInternal.Destroy.

For the combined result, I'll AND the two results, putting the websocket Destroy first in the AND so a TIDL failure can't short-circuit it away. The comment needs updating too. Tests should cover year 22 with TIDL connected. In Both mode, both Destroy calls should run and a failure in either should give false. In TIDL-only mode, the websocket should not be touched.